Printing a label fails on any machine where the C:/Labels folder hasn't been created by hand: creating the label document errors out and the user only gets the general failure message. Label printing should work on a fresh machine without that manual setup step.

Right now frmManifestEntry builds the label file name from the barcode plus a random suffix and calls DocX.Create on a path under C:/Labels/. The comment even admits the folder must already exist. If it doesn't, the create call throws and the outer handler reports a generic error, so a new install can't print labels until someone makes the folder by hand. The fix is to check Directory.Exists for C:/Labels/ just before DocX.Create and call Directory.CreateDirectory when it is missing. CreateDirectory does nothing when the folder already exists, so machines that already have it behave as before. The hard-coded location stays as it is; moving it into configuration would be a larger change than this one needs.

The random suffix logic and the layout chosen by settings row 7 stay untouched. I'll rewrite the comment so it no longer claims the folder must pre-exist. A test should delete or avoid C:/Labels, print a label, and check that the folder and a Label_ file with the barcode prefix now exist with no error message. A second run with the folder present should also succeed. Permission failures on C: still surface through the existing handler.